The test suite has no end-to-end check that a player can take on a quest through its dialogue. Pressing accept in the quest window should open the quest giver's words with the reward box, and confirming there should leave the server holding the quest as accepted while the window shows it as in progress. Without a test, a regression anywhere along this path goes unnoticed.

The fixture already boots a server, seeds a character through the Boot callback, enters the village with SocialTests.EnterVillage, and drives the UI with Tap, RunUntil and IsOpen, then calls EngineLoop.Reset. So I'm writing a new Fact rather than building any new harness. The path goes through the village menu's todo button, then the quest button, then UIQuestInfo's _btnQuestConfirm. Those first taps don't create the dialogue. It appears asynchronously, so I wait with RunUntil for UIQuestMent's _uiBtnConfirm to exist before touching it. I check that the ment text starts with "Clear the first stage", which proves the right quest's dialogue opened. I use a prefix check and not full equality so the test doesn't break if the rest of the wording changes.

The accept itself needs the server round trip. I keep the State.Character that AddCharacter returns in the Boot callback and wait until hero.Quests.Single().Step equals 2 and UIQuestMent has closed. Single also asserts that exactly one quest was taken on. I read Step 2 as the server's "accepted" state for quest 100001, but that link still needs confirming. Finally, the quest list slot's state label should read "In progress", so the test checks what the server holds and what the client shows.